The P004 PBM tests switch programmes off in TB_PBM when they finish, and the PrevSaudeWS setup switches every programme off first. Cleanup should leave TB_PBM status alone and only remove the test's own TB_CONFIGURACAO section, so tests stop disturbing the store's programme state.

Each test's cleanup runs its SQL through oLoja.Executa, in one batch or more. Here that batch sets STATUS_PBM = 'I' for COD_PBM 'U' and 'O' and then deletes the ULTRACARD sections from TB_CONFIGURACAO. The same pattern appears in the WSConvenio, ElloMais, file-based, FuncionalCard, Farmácia Popular, PrevSaúde and Transaction tests. PrevSaudeWS is worse: it deactivates every row before it activates 'D'. The result is that whatever status a programme had before the run is lost, and one test's cleanup can probably switch off a programme another test relies on. I am dropping the status updates and keeping the section deletes. That keeps cleanup to the settings each test writes itself. FuncionalCard's DELETE of the 'C' row stays, since that row is probably created by the test.

In this file the SAT comment also names a fixed 60 s wait. I am rewording it so it no longer ties the comment to a number.

A test should check that a programme active before a run is still active afterwards, and that the ULTRACARD% sections are gone.